The string-measuring helpers in this toolbox class are hard to read. The cached graphics object they share is described as being "for resizing image" and has an opaque name, even though it is only used to measure text. The local variables for the font style and the line-break-normalized text also have unclear names. Please give these clear names and an accurate comment, so future readers can see what the height and width measurement code does. Behavior must not change: callers must get exactly the same twip values as today for the same text, font and style.

There are two measuring routines. One returns a wrapped text height and the other, getStingWith, returns a single-line width. Both lazily fill a private Graphics field called grU, build a Font from Fontname, the rounded-up Fontsize and a style, measure in pixels, and convert the result to twips with PixelsToTwipsX. The comment above the field says it is for resizing images, which is wrong: every use I can find here is a MeasureString call. The field name grU gives no hint of its purpose, so the comment was the only clue, and it misleads.

The locals have the same problem. FormatTypeBold2 holds the full FontStyle, which can be Bold, Italic, both, or Regular, so "Bold" in its name is misleading and the trailing 2 means nothing. InputText2 holds the input after "\r\n", lone "\r" and lone "\n" are all turned into Environment.NewLine, and nothing in the name says it is normalized. I plan to rename the field to measureGraphics, the style local to fontStyle in both methods, and the text copy to normalizedText, and to change the field comment so it says the object is for measuring strings.

I am choosing a pure rename over restructuring, for example pulling the duplicated font-building block into a shared helper or splitting the cached graphics into one per method. Those would be fair later steps, but each would change behavior or risk it. Today the first method to run decides which device is cached. The height method creates screen graphics. getStingWith tries the default printer's measurement graphics and falls back to the screen. Giving each method its own object would change the measured values for some call orders, so that is a separate decision and not part of tidying names. I am keeping the existing comments that describe this sharing, and they still read correctly after the rename. I am also leaving FormatAusgabeString, currentFont and the drawFormat flags as they are for now, to keep the change small and easy to review.

Since grU is private, every reference should be in this file. Still, I need to search the whole file, not just these two methods, for any other use, such as a dispose path or another measuring routine, before renaming the field. The compiler will catch a missed reference either way. The locals are confined to their methods, so renaming them carries no wider risk.

The edge cases stay exactly as they are. The fallback to Arial when the requested family fails still uses the same style value. If the Arial fallback also fails, currentFont still keeps its previous value. The regex check and replacement still run on InputText, and the height call still measures the normalized text against FormatMaxWith with LineLimit. The width call still measures the raw InputText with no width limit.

For tests, the useful thing to lock down is that outputs do not change. For a few fixed inputs, I want the height and width values to be the same before and after the rename. The inputs should cover mixed "\r\n", "\r" and "\n" breaks, bold and italic combinations, and an unknown font name that forces the Arial path. The tests should call the two methods in both orders, since the cached device depends on which runs first. The expected values then need to be recorded on the same machine and printer setup.